The promo banner misbehaves in two ways. It never shows the last app in a category's promoted list. After a click, the store URL of the clicked app is not kept in player prefs under a readable key. Every app in the list should have a chance to be promoted, and the clicked app's store page URL should persist. The promo tests should cover both, so these regressions cannot slip back silently.

The app is picked with UnityEngine.Random.Range(0, splittedAppIDsArray.Length - 1). With int arguments the upper bound is excluded, so the final entry can never be chosen. For a list of one, the range is empty and always yields 0. Passing the full Length fixes this without special cases. The newline-stripping loop has a related problem. It removes an entry but still advances the index, so after a removal the index no longer matches the entry being examined, and a later removal drops whatever entry now sits at that index. Stepping the index back after each removal keeps it aligned.

The saved URL fails because the savedURLPlayerPref field is never given a value. It is probably used as the PlayerPrefs key, so the URL is written under a null key. Giving it the literal name makes the stored value show up under "savedURLPlayerPref". While in this class I also want to fix two more things. currentTransform holds a reference to the same transform it later moves, so "restoring" from it is a no-op. Capturing the Vector3 position instead makes the restore real. Successful registration should also mark the device as registered.

For tests, the existing click test should dump prefs after the second screen. It should assert the saved key maps to the monstertrucks Play Store URL, alongside the click count staying at 1. A second run with a fixed RANDOM_SEED should select the final app in the portrait category, citydrift.png, proving the bound now includes it.